When I review a session, the delta chart row draws nothing for the laps I've ticked. I want one delta line per shown lap, measured against the chosen target lap. Each line should use that lap's own colour, or the row's line colour if the lap has none, and be labelled with its lap number. The vertical range should fit all the lines. If there is no usable target, the chart should stay empty rather than draw misleading lines.

Today the row already has a live path. `SetReferenceLap` clears the session series, stores the reference samples (or an empty array when the lap is null), resets the live trace and shows "--". The session page now wants to call `ShowSessionDeltas(visible, target, NoteColourFor)`, so the row needs a review entry point that takes the ticked laps, the target and a colour lookup that may return null. I build it on `SetReferenceLap` so the clearing and reference handling stay in one place. `_referenceSamples` needs to be typed as `IReadOnlyList<LapSample>` for `.Count` and the delta computation. Mixing `lap?.Samples` with `Array.Empty` in the `??` probably doesn't infer that type, so I cast the left side explicitly.

If the reference has fewer than two samples, there is nothing to interpolate against, so I return with the chart cleared. I skip the reference lap itself and any lap with no samples. Each remaining lap gets a `ComputeDeltaSeries` result plotted against `DistancePct * 100`, with no fill, no markers and no smoothing, and named via `LapLabels.Format`. The series are tracked in `_sessionSeries` so the next call clears them. The min and max start at zero so the zero line always stays in view, and `ApplyYRange` gets `ReviewWindowSeconds`. A test should check that no reference, or a one-sample reference, yields no series. It should also check that the reference and empty laps are excluded, that the colour falls back to `LineColor`, and that a second call replaces the earlier lines instead of adding to them.